When an admin changes a user's email to an address with capital letters, the user can no longer be found by that address and cannot sign in with it. Email-based usernames should be treated without regard to case, so a changed address keeps working for lookup and sign-in however it is capitalised.

The email-change path loads the user and saves `serverUser.Update(email, serverUser.DisplayName, email)`. The same raw string goes into the first and third arguments, so whatever casing the admin typed is stored as is. The third argument looks like the normalised username key. Lookups by username and token requests probably compare against a lowercased form, so a mixed-case key stored here would never match. Creating a user probably lowercases already, which would explain why only changed emails break.

I'll lowercase only the third argument, with `ToLowerInvariant` so the result doesn't depend on the server's culture. The first argument keeps the address as the admin entered it, for display. Lowercasing the whole email would also work, but it would throw away the user's chosen casing for no gain. The `ResetPasswordHard` call is left alone. Other places that write this key, such as user creation or rename, still need a look for the same mismatch.

The test should create a user, change the email to "Carol.King@Example.com", and check three things: the change returns OK, `getByUsername` with the capitalised address returns the same userId, and a token can be obtained with the capitalised address and the original password.